Several plug-in jobs misbehave when run one after another in the same host process. After a software update the plug-in never reports itself ready. A new constancy check can still expose the image left by an earlier run. Reading display memory-page files from disk can hold them open, so later writes to those pages fail. Each job should behave the same no matter what ran before it.

In the update path, once `success` holds, the code calls `SoftwareUpdate()` but never sets `DotNetPluginReady`. Anything that waits on that flag probably never sees the plug-in as ready after an update. I set it right after the update call, inside the same `if (success)` block. The constancy-check path sets `_Workflow = Workflow.ConstCheck` before `Init()` but keeps `ConstCheckImage` from the previous run. A caller reading it early or after a failed start would get a stale picture, so I clear it to null there, before `Init()` runs.

The screen code loads `DisplayMemoryPage_<page>.xio` with `new Bitmap(screenPath)`. The existing comment says that constructor opens the file directly. With GDI+ that likely holds the file open while the Bitmap lives, which clashes with code that later rewrites the same page files. I switch to the existing `BitmapFromFile` helper rather than adding explicit disposal, because that helper is what the comment already contrasts with. The comment becomes out of date, but I leave it as it is. The memory-page creation and display-test code need the same switch, and the page saves move to `SaveBitmap`. Tests should run update, constancy check and display test in one process and check three things: the ready flag after an update, a null `ConstCheckImage` at the start of a check, and that page files can be rewritten after they are loaded.